The password keypad code reaches the LCD image by looking up its Image component every time it recolours the display: green on the right code, red on a wrong one, and back to light grey on reset, close or when sense runs out. The mobese title blink does the same for its assist hint text. Short names like `fcount` and `t` also make the failure counter and the hint selector harder to read. I want these references to point straight at the UI element they colour, with clear names. Gameplay, colours, timings and saved fail counts must not change.

Right now every colour change on the keypad goes through `imgLcd.GetComponent<Image>()`. That happens in the check after five digits are entered, in the sense-level-zero reset, in `fadeLcd`, in `passwordTrue` and in `pressClose`. The colours are green (0,190,25), red (255,0,0) and the resting grey (242,242,242). The lookup repeats in every spot, and a typo or a missing component would only show up at runtime. The field never needs to be anything other than the image, so holding it as an `Image` says what it is and lets each call set `imgLcd.color` directly.

I prefer retyping the field over caching the component in `Awake`. A second cached field would leave the general reference and the image side by side with no clear reason for either. Retyping keeps one reference. The catch is serialization: the field's declaration has to change to `Image`, and any scene or prefab that assigned it probably needs checking so the inspector slot still holds the LCD object's Image and not a dropped reference. The same applies in the mobese title script, where `CanvasMobeseHintAsist` becomes a `Text` so the blink can set `.color` without `gameObject.GetComponent<Text>()`.

While I'm in the failure branch I'll rename `fcount` to `failCount`. The PlayerPrefs key built from `selectedGameID`, `_pass_failcount_` and `gameLevel` must stay exactly as it is, or existing saves would lose their count. The `>= 3` threshold for the assist check stays too. The debug log still prints the `_passfail_count_` spelling, which is only log text and does not touch stored data. In `showHint` I'll rename the parameter `t` to `hint` and update the summary and inline comments to match. The branches stay as they are: 0 schedules hiding hint 1 from level 6 up, and 2 to 4 each show one hint. Positional callers are unaffected, but I should search for any call that names the argument `t:`, since that would stop compiling.

The edge cases are mostly about reset ordering. `pressClose` restores the grey colour itself because hiding the keypad stops a pending `fadeLcd` or `passwordTrue`. The direct `.color` assignment has to happen in the same place so that path still leaves the LCD grey. The sense-zero branch resets the colour after the red is set and sense is lowered, and that order needs to stay.

For verification, a play-mode check should enter 25341 and confirm the LCD turns green and then returns to grey after a second. A wrong code should turn it red, lower sense by one, then return to grey. Closing mid-result should leave the grey colour and empty text. The fail count stored under the unchanged key should go up by one per wrong entry. On the mobese side, the assist text should still blink red, and `showHint(2)`, `(3)` and `(4)` should each show only their own hint.